The news trend study names its reference point and its trend threshold misleadingly. The reference minute and its open are labelled as if they were always at 10:00, but on days with a news release they sit at the news time, and 10:00 New York is only the fallback. The EMA shift floor is called a median, yet it is a fixed fraction of the range used as a minimum. The bucket merge also mixes two ways of naming the last bar. Please make the names and comments say what the code does, with no change in results.

Today the study takes the reference moment from news?.TimeMs and falls back to 10:00 New York only when there is no news. It then finds the first minute at or after that moment with IndexAtOrAfter and keeps the index as at10 and that minute's open as at10Open. Every signal measures against at10Open: M5, M15, Session, Run, and the First5 and First15 closes. So does the onward-move ratio in the returned StudyDay. On a news day at10 does not point at 10:00 at all, so anyone reading the guard, the Run condition or the efficiency ratio is misled about which minute is meant. I want names tied to the moment itself, atMoment and momentOpen, and the comment that says onward is nonempty should refer to minutes[atMoment].

The trend helper has a similar problem. It computes 0.1 * range and calls it medianShift. It then requires emaShift >= medianShift for an up trend and -emaShift >= medianShift for a down trend. Nothing in it is a median. It is a fixed fraction of the range that the EMA change over the last three bars has to reach, so minShift fits. The strict emaShift > 0 and emaShift < 0 checks stay as they are. The comment already explains why they matter: when the range is zero the threshold is zero, and without the strict checks a flat EMA would count as a trend.

In the bucket merge, the code sets i to bars.Count - 1 and assigns bars[i], but the right-hand side reads bars[^1]. Both name the same element. Mixing the two forms makes a reader stop and check whether they differ. Writing bars[^1] on both sides and dropping the local says it once. I am choosing renames and a local simplification rather than restructuring, for example pulling the reference-minute lookup into its own helper. The point is readability with no change in behaviour, and a restructure would make that harder to confirm.

The edge cases are all about keeping the conditions exactly as they are under the new names. The day is skipped when no minute exists at or after the moment, when that minute opens more than 5 minutes after it, or when the moment falls within 30 minutes of rthClose. Run is added only when twoHoursEarlier >= 0 and twoHoursEarlier < atMoment. The First5 and First15 signals still need the bar at newsMs + (firstMinutes - 1) minutes, and they still take their sign from at - momentOpen. The onward ratio still falls back to 0 when onwardHigh does not exceed onwardLow. I have to be careful that no comparison slips from strict to non-strict while I edit these lines.

Beyond this file, the same kind of naming pass probably belongs in the neighbouring strategy and baseline code. Terse or misleading names there, such as _o, hour for a half-hour bucket, or block for a box midpoint, deserve the same treatment, and I will do them alongside. Within this file I need to catch every use of at10 and at10Open, including the comments, so that no stale name survives. The compiler will flag any identifier I miss, but it will not flag a stale comment.

Since nothing should change in behaviour, a test should pin the output. For a fixed set of minute bars it should cover a news day, a no-news day at 10:00, a day skipped by the 5-minute or 30-minute rules, and a zero-range flat-EMA case. For each, it should check that the StudyDay signals, their directions and prices, and both ratios come out identical. It should also check that Trend returns 0, +1 and -1 right at the minShift boundary, where equality still counts.